The hammer view and the show view raise their parent group above its siblings. On reset, they are meant to put the group back in its original place, but the group often lands somewhere else. Reset should return the parent group to the sibling position it held at startup.

Right now HammerIndex.Start caches the sibling index of its own RectTransform. Reset then applies that number to the parent. The doc comment already admits this: the cached value is the item's own order, yet it is used for the parent. ShowViewIndex has the same mismatch. The restore only comes out right when the child and the parent happen to share the same index. Take a group that sits first under its container, with the hammer placed after an icon inside it. Reset would then move the group to the hammer's index, not back to 0.

My fix is to cache the parent's sibling index in Start, in both classes, and to reword both doc comments to match. I am leaving Reset as it is, since it already targets the parent. Start now assumes a parent exists, which these views probably always have. The test should build a container holding the group and one other sibling, and put an icon ahead of the views inside the group. It should check that raising puts the group at 1 and resetting returns it to 0, for both components.